When a task's process list is empty, or the run is cancelled before the first process starts, finishing the task throws instead of producing a response. A failing process also leaves the task marked as running. Both cases should end cleanly.

At the end of the run loop the task copies CurrentProcess.session.UpdateResponse into Response. The existing comment already admits that this throws when ProcessList is empty or the loop is cancelled before the first process, because CurrentProcess is still null then. In that case the task's own Session is the natural source, so I fall back to this.Session.UpdateResponse and return early. I prefer that over leaving Response unset or using an empty list, because callers probably expect a response that reflects the session state. Separately, the catch block logs the exception and rethrows it but never clears this.running. That probably leaves the task looking busy after a failure and may block a retry. So I reset running before the rethrow.

I leave the "throw exception" form alone, since the comment already notes it loses the stack trace. Tests should cover three cases. An empty process list should give Response equal to the session's UpdateResponse and no exception. A cancellation before the first process should behave the same way. A process that throws should rethrow the exception and leave running false.